On Form_Test, the Close button does nothing when clicked. Reopening a saved test also leaves the fourth MMT combo box blank, even though its value was stored. The form needs to close normally, and every saved MMT score should come back when the record is re-entered.

Button_Close_Click has the right signature, but nothing connects it to Button_Close.Click. The same gap exists in the other partial-class files for Button_STEP, the TextBox_Test02 KeyPress and LostFocus handlers, the ComboBox_Test01/04 SelectedIndexChanged handlers and the Row1–Row7 DoubleClick handlers. Those events probably don't fire at all. I'll add a Handles clause to each method rather than AddHandler calls in the constructor. Handles follows the usual designer convention, keeps each handler next to its wiring, and the controls are probably declared WithEvents, which Handles needs; I still need to check that. I also have to make sure none of them is wired anywhere else, or it would run twice.

In the record-restore block, MMT_01 to MMT_03 are assigned to their combo boxes, but MMT_04 is skipped. I'll restore it the same way, through SelectedIndex. A test should click Close and answer the prompt, and check that "No" keeps the form open. It should also re-enter a saved record and check that ComboBox_MMT04 shows the stored index.